The HUD and the end-of-level flow in UIManager are unreliable. The day counter and stats switch over one level early, and the level-within-day number depends on the length of whatever text is currently shown, which breaks if that text is empty. A win can pay out twice when it is reported twice. The money label does not refresh after a win, and the success panel never gets the level reward. ChangeProgressBarActive, ChangeTutoHandStatus, WinGame and FailGame do nothing. Every win or fail report should end the level exactly once and show the right screen.

The level numbering is inconsistent inside UIManager. UpdateUICurrentLevelInfo already treats GameManager.currentLevelIndex() as one-based and subtracts one. Init, OpenStatsWindow and GetCurrentHalveStartValue use the raw value, though. Init's day is currentLevelIndex() / 4 + 1, so level 4 already reads "DAY: 2". The stats window and the switch that picks the halving bracket are shifted the same way. I will subtract one everywhere the value feeds a four-levels-per-day calculation. Level 5 then gives (5 - 1) / 4 + 1 = 2, and levels 1 to 4 stay on day 1. If the index were ever 0, C# integer division truncates toward zero, so the day still comes out as 1.

The level-within-day number is worse. It takes index modulo levelText.text.Length, which is the length of the label's current text and has nothing to do with days. With a one-character label it always yields 1, and an empty label would divide by zero. It should simply be index % 4 + 1, matching the four-level day used above.

The end-of-level path is the real problem. ShowSuccess credits money, opens the success screen and closes elements without checking anything, so two calls pay twice. There are several routes to a win: LevelManager, GameManager.SetLevelSuccess and SetLevelSuccessUI, a NextLevelManager hit, and WinGame. Each can fire more than once. I could keep a local "already shown" flag here, but the game state already lives in GameManager. GameManager is also gaining a rule in ChangeGameState that ignores a further result once the state is FAIL or SUCCESS. Its SUCCESS branch now calls back into ShowSuccess, and its FAIL branch calls ShowFailed. So ShowSuccess should act only when gameStates is already SUCCESS. Otherwise it forwards the report through SetLevelSuccess(0f) and returns, and that probably ends in ChangeGameState and comes back here once. ShowFailed follows the same pattern with FAIL and SetLevelFailed(0f). That gives one authority over "a level ends once", and no second guard can drift out of step with it.

Inside the real success path, I close the elements first, credit the money, and then write CurrencyManager's balance into moneyText so the HUD matches the payout. Then I activate mUISuccess and pass CurrencyManager.levelReward to its Init. mUISuccess is probably the MutluUIManager panel, whose Init fills the reward text and bar. In ShowFailed I swap the order so CloseElems(false) runs before the fail panel opens. I still need to check what CloseElems hides, but closing first avoids hiding the panel just opened.

The empty methods need bodies. ChangeProgressBarActive and ChangeTutoHandStatus need serialized references to the progress bar and the tutorial hand. The first sets the bar's active state, and the second flips the hand's activeSelf. WinGame and FailGame start a coroutine that waits the delay, invokes the callback if there is one, and then reports the result through GameManager, so they share the same single-ending path. A duplicate WinGame still runs its callback a second time, but the second result should be swallowed by the state check. The scene must have both new fields assigned, or those calls will throw.

Tests should pin the HUD at level 1 to "1", "DAY: 1" and "0". Each win route, called twice, should leave the state at SUCCESS, the money at 100, one level passed and the success screen shown. Each fail route should show the fail screen, and retry should return the state to PLAY.